The document entry form for purchases and sales is hard to read and maintain because many names say the wrong thing. The description label is misspelled, the contact dropdown handler still talks about vendors, the items and UOM tables have swapped-sounding names, and several variables in the save and print code are cryptic, misspelled, unused or misleading. I want the names to match what they actually hold, without any change to behaviour. Saving, stock updates, contact selection and the printed invoice layout should all work exactly as they do now.

The form works, but its names mislead anyone reading it. In the load code, the table called ItemData holds the distinct UOM values and itemdataOpen holds the item list, which reads backwards. The header label is declared as lblFormDescriptiom. The SelectedIndexChanged handler on cmbContacts is named cmbVendor_SelectedIndexChanged and keeps the picked Id in vendorId, although the form handles customers as well as vendors. In the save path, the new DocumentDetails row id goes into a field called ddid. In btnAdd_Click, ShopTaxIGST holds the IGST rate for a line, which has nothing to do with the shop and sits next to plain CGST and SGST.

The print handler is the worst. ShopName and buyerName each hold a full multi-line block of details, not a name. rectToCropFrom crops nothing; it is only where the logo is drawn. The row cursor is called Heignt, next to a Height that is really the row height. Both are floats cast to int at every DrawString call. taxableAmt is declared only as a throwaway out target for TryParse and never holds a taxable amount. Note and ShopAddress are computed and never used. There is also noise: a double Trim().Trim() in the delete path, extra parentheses and a stray semicolon, and `exe?.ToString()??""` in a catch block, where the caught exception cannot be null.

My plan is a straight rename and tidy, not a restructure. I give each name the meaning it carries: uomData and itemData, documentDetailsId, contactId, IGST to match the CGST and SGST beside it, shopDetails and buyerDetails, logoBounds, and rowTop and rowHeight. The out targets become discards, and the two dead locals go. I could also pull the repeated string building or the SQL concatenation into helpers, but that changes structure and risks behaviour, so I keep this change to naming only.

The one place where a type changes is the row cursor. I am making rowTop and rowHeight ints instead of floats. They start at 36 and 9, and each row only adds rowHeight, so every value is a whole number. The old casts never dropped anything, and the rectangles come out the same. Dropping the null-coalescing in the catch is also fine, since a caught exception is never null. Trim() is idempotent, so the single call compares the same way. The IGST rename is local to btnAdd_Click. The grid column named "IGST" is a string key and stays as it is, so the row array still lines up with the columns.

The renames reach into the designer file. The field declaration, its construction, the panel2.Controls.Add call and the Name property all have to move to lblFormDescription. The SelectedIndexChanged wiring must point to cmbContacts_SelectedIndexChanged, or the build breaks. Changing the Name string could matter if anything looks up the control by name, so I still need to search the project for "lblFormDescriptiom" and the old handler name, including any resource file.

To check it, I want to save a purchase and a sale and confirm that the DocumentItemsDetail rows carry the new document id and that opening quantities move as before. Picking a contact should still fill the state and address. Printing a document with more than one page of items should produce the same positions, the same tax column values and the same amount in words as it does now. The form title and description text should still switch between purchase and sales.